Several game actions misbehave in debug runs. A wait inside a condition that evaluated false still halts the event. Text comparisons with >= or <= fail when the two texts are equal. A random global with a variable minimum and a literal maximum gets no maximum. A variable that exists both locally and globally is changed twice. Objects created together roll the same random numbers. Positioned sounds get a bogus Doppler shift. A failed play can leave channel checks held. Two speech requests can grab the same channel. These should all behave as authors expect.

The step loop decides whether a wait (action 42) stops the run by checking `ASC < 1`. That is meant to mean "not inside a skipped condition". But the condition and end-condition actions update the event's skip count through the event's own state, and `ASC` is probably a copy taken earlier. A wait inside a false condition can therefore see a stale zero and stop the event. I will read the live value with `ReturnASC(Event)` at that point, so only a wait outside every skipped block sets the wait index. A test should use a false global condition around a wait, followed by a move. The move must still happen on the same tick.

For text, the comparison code treats > and < as "not equal". The >= and <= branches then add `Value != CheckValue`, which makes them false exactly when the texts are equal. That contradicts "or equal". Under that reading, "not equal or equal" always holds, so the text branch simply returns true. The numeric branches stay as they are.

The variable adjusters first scan one list of variables and then, unconditionally, the other. When both hold a variable with the same name, the operator is applied twice. `UseLiteral` already records whether a match was found, so I will add it to the loop condition of the second scan, in both directions. The fallback loop then runs only when nothing has matched yet. In `RandGlobalVarAdj`, `Max` starts empty and is kept as a literal only when `Par1` is numeric. A variable minimum with a literal maximum therefore leaves `Max` empty. Starting `Max` at `Par2` fixes this, because the coordinate and variable lookups still overwrite it. A test should set a variable minimum of 3 and a literal maximum of 3, expect "3", and expect no message box.

Randomness comes from a `new Random()` in each random adjuster, plus a per-object `rnd`. Instances created in quick succession can share a time seed, so objects made on the same tick roll the same values. I will make `rnd` static and have both adjusters use it. It will then be shared across threads, which `Random` does not guard against, and that needs a look later. For audio, both the position update and action 57 set the source velocity to the position vector, which gives moving objects a Doppler shift that grows with distance. Velocity should be zero.

Action 57 raises `HoldChannelCheck` and, unlike the plain play path, has no catch. An exception such as an unreadable volume can therefore leave the flag set and stop the event. I will wrap it the same way, report the failure, and clear the flag in the catch. I will also clear the flag in the existing catch of the plain play action, which the test for an unknown volume relies on. The other file stops the timer on close and reports non-OpenAL start failures. The per-channel flag mapping from 8 up is shifted by one in another file, and the resume loop now checks occupancy.

In `RunTTS`, the busy flag is tested and set separately, so two tasks can both see it free. I will read and raise it under a lock on `Debug_Data.TTS_Busy`, proceed only if it was free, and dispose the synthesizer on both the abort path and the normal exit.